When UnitOfMeasure is "0", NumberingForm works out the next period's start and end dates from the stored end date. That date is a string, and DateAdd gets it without an explicit conversion. The string should be turned into a date explicitly under the current culture, so the result is predictable and the code compiles cleanly under stricter type checking.

When AppState.UnitOfMeasure is "0", NumberingForm passes AppState.CurrencySymbol straight to DateAdd twice: once to add one day and once to add twelve months. The results go into tstD and tstR, which are then formatted as dd/MM/yyyy into A and B. The value is a string holding a date, so the compiler relies on an implicit narrowing conversion to DateTime. That breaks under Option Strict, and it also hides the fact that parsing depends on the culture. I wrap each argument in CDate. CDate parses with the current culture, which is probably what the implicit conversion already did, so behaviour should not change; the conversion simply becomes explicit. I'm choosing this over switching to DateTime.AddDays and AddMonths because it keeps the change small and matches the CDate wrapping going into BalanceReportForm and InvoiceExportForm. A string that CDate cannot parse as a date still throws. I leave that as it is here.

A test should run with a dd/MM culture and set CurrencySymbol to "30/06/2024". It should check that A is "01/07/2024" and B is "30/06/2025", as the existing comment describes. It should also check the month-end clamping that DateAdd applies to the twelve-month step, for example 29/02/2024 giving 28/02/2025. Other callers that pass string dates to DateAdd or DateDiff without converting them may need the same treatment, and that still needs a look.